Both GetWarningRange overloads in WarningRangeManager name their size parameter "range1". No "range2" or other numbered counterpart exists, so the name suggests a second range that isn't there. It reads like leftover noise, and it confuses anyone who reads the signature or uses named arguments. Please give that parameter a clean, descriptive name in both overloads. The name should match the WarningRangeData.Range field it fills, so the API explains itself. Nothing about how warnings are created, spawned or sent to clients should change.

Both GetWarningRange overloads are server-only and return null on clients. Each one fills a WarningRange's WarningRangeData from its arguments, and each copies the float parameter range1 straight into WarningRangeData.Range. The first overload takes range1 after duration, followed by optional spawn, yRatio, isFlip, alphaRatio, owner, show_border and posY_Offset. The second takes a parentTransform before range1. Neither has a second range value, so the "1" suffix carries no meaning and hints at a missing parameter. The fix is to rename it to range in both signatures and in the two assignments that use it. That lines it up with the Range field it feeds.

A pure rename keeps the parameter's position and type, so positional callers compile and behave the same. The one thing that can break is a caller using a named argument, written as range1 followed by a colon. In C# that fails to compile once the parameter is renamed. I probably need to search the project for that usage and update any hits. I'd rather do that than keep the old name or add a forwarding overload, because that would keep the confusing name alive.

I considered going further, for example making the parameter order of the two overloads consistent or cleaning up names like show_border and posY_Offset. I'm leaving those alone so this change stays a zero-behaviour rename. Reordering would change call sites for real.

There isn't much for a test to check. What matters is that a warning built through either overload still ends up with WarningRangeData.Range equal to the value passed. It's also worth confirming that the overloads still resolve without ambiguity, since both take a float in the same spot relative to a bool or Transform.